When a character leaves a sound tile toward a neighbour that shares the same sound, nothing plays. Only moves onto a different-sound tile trigger the exit sound, so walking along a run of matching tiles is silent. Moving across such tiles should play the tile's passing sound.

Right now `Exit` checks the direction condition only after it has decided that `exitSound` has a name and is not already playing. The condition is `moveDirect` toward a side whose `rightSameSound`, `leftSameSound`, `upSameSound` or `downSameSound` flag is false. If the move goes toward a same-sound neighbour, the direction test fails and the method does nothing. Because the name and playing guards are tied to `exitSound`, a silent `exitSound` also blocks any other sound from playing.

I'll compute the direction result first as `isExit` and use it to choose between `exitSound` and `passSound`. The empty-name and `IsPlaying` guards then apply to whichever sound was chosen. The existing exit handling stays under `if (isExit)`. The pass case probably still needs its own branch that mirrors the exit playback. A zero `moveDirect` makes `isExit` false, so it selects the pass sound. That needs a look to confirm it's acceptable. Tests should cover three cases: an exit toward a different-sound side plays `exitSound`, a move toward a same-sound side plays `passSound`, and neither sound restarts while it is already playing.